The general settings view model still carries the tap amount and speed units settings. They are loaded from stored settings and written back on every save, even though these options belong elsewhere or are no longer used here. They should be dropped from this settings screen, so it only handles and persists what it actually owns and stops writing stale "TapAmount" and "SpeedUnits" entries.

Today SettingsVM exposes TapAmount, which defaults to 1, and SpeedUnits, a picker index where 0 means miles and 1 means kilometres. Both notify on change. The loading switch over setting names parses "TapAmount" and "SpeedUnits" with int.TryParse, and the enumerator that produces SettingM entries yields both as strings alongside AllowDisconnectedPowerChange. Since these options are no longer meant to live in this view model, I am removing the two properties, their backing fields, their cases in the load switch, and their yields in the save enumeration. I am doing it completely rather than only hiding them in the UI, because a leftover property would still round-trip stale values. The AllowDisconnectedPowerChange case has to keep its break so the switch stays well formed.

Stored settings that still hold "TapAmount" or "SpeedUnits" will now fall through to the default branch and be ignored, so old data causes no harm. Other files probably bind to or read these properties, such as a settings page's XAML or code that converts speed, and those need a look so no binding or reference breaks. If the values matter elsewhere, the new owner has to take over reading them. A test should confirm that the saved enumeration no longer contains those two names and that loading settings which include them neither throws nor changes any other setting.